Enum values written into StationAttribute XML (the itemType and type attributes) still use the default ToString text. Everywhere else in the project is moving to one consistent enum-name form for persisted and displayed values. These two need to match, so that stored station attributes read back the same way as the rest.

Right now the Xml getter on StationAttribute builds the stationAttribute element with stationId, itemType, type and number attributes. The itemType and type values come from _ItemType.ToString and _AttributeType.ToString. The related classes (ItemAttribute, ItemNote, MediaItemInfo, MediaList, XmlFn.ToXElement for enums) are all switching to the EnumName extension. Leaving this class on ToString would mean station attribute XML uses a different naming rule from item attribute XML, even though the two are probably parsed by similar code.

So I am replacing just those two calls with EnumName. I am not touching the number attribute, because _AttributeNumber is not an enum. For enum values whose name already matches, EnumName probably gives the same text as ToString. The values to watch are flagged or specially named members, where the output could differ.

I still need to check that the matching setter or parser accepts EnumName's form. A test should round-trip a StationAttribute through Xml and compare itemType and type, ideally including any member whose EnumName differs from ToString.